The AAC radio decoder keeps its own private copy of the MPEG-4 sampling-frequency table, and the MP4 piece reader keeps the same table again. Two copies of a table whose order is fixed by ADTS can drift apart without anyone noticing. The decoder should rely on one authoritative table, and sample rates from ADTS headers should decode exactly as they do today.

Today AacRadioDecoder declares a private static Rates array of thirteen MPEG-4 frequencies. It uses it in two places. The first is to turn the header's rate index into a sample rate, falling back to 44100 when the index is past the end. The second is inside the sync search, where a candidate header is rejected unless ((header[2] >> 2) & 0xF) is below the table length. Mp4Pieces already holds the identical list as SampleRates, with a comment that the position is what ADTS stores and the order must not change. That is the real source of truth. I'll make it internal so the decoder can read it, and delete Rates. I won't build a third shared home for it, because Mp4Pieces already documents the ordering constraint.

Behaviour must not move. Both arrays hold the same values in the same order, so the 44100 fallback and the sync check's reject of indices 13–15 work as before. The one thing to watch is that exposing the field as internal doesn't invite writes. It is a readonly array, but its elements are still mutable, so callers should only read it. A test should decode an ADTS frame at a non-default rate, say index 3 giving 48000, and check that a header with index 13 or above is skipped during sync. In the same pass, the cover downloader's picture fetch is being folded onto StationArt's shared download helper, which is separate from this table.